The launcher hardcodes its own version in two places: the "MisfireLauncher/2.0" user agent sent on web requests, and the literal 2 that self-update compares the manifest's launcher version against. Bumping the version means hunting down both, and they can drift apart. They should come from one shared source.

Right now the request setup assigns http.UserAgent the literal "MisfireLauncher/2.0". TrySelfUpdate bails out when man.Launcher <= 2, so an update is taken only when the manifest advertises a launcher number strictly greater than 2. Both values encode the same fact, the running launcher's version, but nothing ties them together. If someone releases version 3 and bumps only the user agent, the comparison still says 2 and the new launcher keeps replacing itself with the manifest's build of 3 on every start. I'll point both at shared values on Core: Core.UserAgent for the header and Core.LauncherVersion for the comparison. That is better than a private constant in this file, since other parts of the launcher probably need the version too.

I still need to confirm that those members exist on Core and that LauncherVersion has the same numeric type as man.Launcher. The comparison has to stay a non-strict <=, so an equal version still skips the update. A test should pin down that TrySelfUpdate returns false when the manifest version equals Core.LauncherVersion. It should also check that the outgoing user agent matches Core.UserAgent.